The CAN FD baud and data rate settings stored in the EEPROM model are being changed to plain integers. The places in the VBox setup code that move these values between the EEPROM model and the CAN port objects no longer match, so the project does not build. The CAN FD ports should keep reading and writing their baud and data rates correctly, with the same meaning as before.

When the setup code builds the CAN port list, it creates a CanFdPort for CanFd1 and one for CanFd2. Each one is passed the bus name, the enable, logging and termination flags, and the baud and data rate, all taken straight from _model.eeprom.CanFdSettings. The port constructor probably still expects DefaultBaudRate values for the rates, while CanFd1BaudRate, CanFd1DataRate and the CanFd2 versions are becoming int. That makes the arguments incompatible. One fix would be to change CanFdPort and ICanPortSettings to take int. I would rather keep the enum in the UI-facing model and convert only where the code meets the EEPROM, so the port API and its bindings stay as they are.

So in this file I cast each rate to DefaultBaudRate when passing it to the constructor. The same cast is needed in the UpdateCanFdPort refresh path. The property-change handler that writes BaudRate and DataRate back into the EEPROM needs the reverse cast to int. A cast to DefaultBaudRate does not check the value, so a number from the EEPROM with no matching enum member would pass through unnoticed. It is worth checking what the enum's underlying values are. A test should round-trip each DefaultBaudRate through both CAN FD ports and confirm the EEPROM int matches the enum value.